The coach course tests never check assigning course content to a batch, in either direction. A coach can open a folder's settings and assign the whole folder to a batch. Clicking the same batch again unassigns it. A coach can also pick individual questions and share them with a batch. None of this has automated coverage, so a regression in the toasts, the settings panel contents or the "Assigned to" labels would go unnoticed. I want a test that assigns a folder to a batch and removes it again, then assigns selected questions, and checks what the screen shows at each step.

The test class already drives the coach UI through `programs.Run` with a `Coach(...)` script of "call", "wait" and "show" steps. It reads the rendered screens back with `Screens`. Constants such as `Rows`, `Question` and `Questions` give the object paths. The existing tests appear to cover question creation and PGN handling, but not the batch assignment popup. So I add one more `[Fact]` in the same style rather than building new harness code. The batch row path is long and is used three times, so I keep it in a local string rather than adding it to the shared constants.

The flow has several steps. First, open the folder list and click the settings button. There I expect the settings panel to show the course name "Beginners" and an "Evening Batch" row in the batches list. Clicking that row gives the "Assigned Successfully" toast, and clicking it again gives "Unassigned from the batch". Next, hide the popup and navigate into the file list. Reference_0's assignedText should now be empty after "Assigned to :", which confirms the unassign persisted. Then select questions 1 through 7, press share, and click the batch row. The final screen should list "1: The centre" among the selected questions. It should show Reference_0 assigned to Evening Batch, while Reference_1 stays unassigned, so only the intended item changes.

Timing is the fragile part. The popup animations probably need the short waits, so I use 0.3 to 1 second between steps. I index screens 1 through 5 by the position of each "show". Screen 0 is likely the initial render, but I should confirm how `Screens` splits the output. Each assertion uses exact label text, so it pins the user-visible strings as well as the behaviour.